Before the player menu is set up, the join button on this screen shows a lone space as its caption. Until renewplayermenu runs, it should start with an empty caption, like the neighbouring second-action button, so nothing stray is set ahead of the menu refresh.

In the layout code, btn(14, 220, 730, 200, 80, " ") gives the join button a single space as its caption. The comment says its picture, 238, is set by renewplayermenu. Right next to it, btn(87, ...) gets an empty string, and its caption comes from label 86, also set by renewplayermenu. So the join button is the odd one out: it carries a hard-coded space that the menu refresh is meant to own. My fix is to build it with "" and update the comment to say that both the " " caption and picture 238 come from renewplayermenu.

I still need to check renewplayermenu. If it does not actually write the " " caption for button 14, the button keeps an empty caption instead of a space. That could matter if btn or the renderer treats an empty string differently from a space, for example by hiding text or changing layout. A test should open this screen, trigger renewplayermenu, and confirm button 14 ends up with picture 238 and the same caption as before.